The local variable holding the network's signal strength in the view model's icon-selection logic is misspelled as "singalStrength". Fix the name so the code reads correctly, without changing which signal icon is shown for any strength value.

The code reads the current network's strength from deviceContextService.CurrentNetwork and picks an icon. Above -65 it shows the strong-signal icon, and above -80 it shows the medium icon. A value exactly on a boundary falls to the lower tier, as the comment says. The local holding that value is called singalStrength, a typo that makes the block harder to read and search. I want to rename the local to signalStrength and update both comparisons that use it.

The property on the network object is also spelled SingalStrength. Renaming it would be the deeper fix, but it is probably declared in another class and could be used elsewhere. I leave it alone here and only note that it needs a look later. This is purely a rename, so the thresholds, the boundary handling and the null check on CurrentNetwork stay exactly as they are. Any test should confirm that -65 still gives the medium icon and -80 falls through to the next branch.